When a report package containing more than one new dataset is imported, every view in the package is attached to each dataset. With two new datasets the import throws on duplicate view ids. Each view should be imported once, under the dataset it belongs to.

Right now, for each new dataset row, the import adds a conjunto_dado row and then iterates over all of DataSet.VISAO.Rows. It registers each view's ID_VISAO in idConvertido with a fresh guid and builds a visao row for it. Nothing checks which dataset the view belongs to, so every view is attached to every dataset. The second dataset in a package repeats the idConvertido.Add for the same view ids and throws. The existing comment even admits this, and points out that view relations further down are filtered by dataset id.

The fix is to skip any view whose ID_CONJUNTO_DADO differs from row.ID_CONJUNTO_DADO. This matches how the relations are handled. I'd rather do that than switch to a check-before-add on idConvertido, because that would still hang views off the wrong dataset. A test should import a package with two datasets, each owning its own views. It should assert that the import succeeds and that each view ends up only under its own dataset.